The Ember+ provider's value-comparison visitor never matches byte-array, boolean, or string properties against the variant value. Each handler checks the variant's type against the wrong VariantType member, so these properties are always dismissed. Setting or comparing octet, boolean, or string parameters through the provider should work. An end-to-end loopback between provider and consumer should confirm that these parameter types round-trip.

Right now the visitor's AddProperty overloads key off the wrong variant types. The Byte[] overload returns early unless _value.Type is VariantType.String, so octet values are never compared. The Boolean overload expects VariantType.Boolean, and the string overload expects VariantType.UTF8String. The variant type names used elsewhere are probably Octets, Bool and String, so the old checks never line up with what a byte, boolean or string variant reports. Each overload should test for the variant kind that matches its own CLR argument type. That means Octets for Byte[], Bool for Boolean, and String for System.String. I'll also fix the comment on the byte overload so it says it compares only when the variant holds octets. It still treats two nulls as equal. The Entity alias in the usings appears to be unused in this file, so I'll drop it. I'd rather fix the mapping per overload than loosen the checks. Accepting any type would let a string variant be compared against raw bytes.

Tests should drive the gadget device through the loopback. They should set the string name, the boolean mute, and an octet value if one exists, then check that the comparison succeeds. A null byte value against a null octet variant should also count as equal. I still need to look at whether other visitors in the provider use the old enum names.